The database service and the tool-result helper now go by a BBT_ prefix instead of SYSAFEN_. The strategy-spec export service still refers to the old SYSAFEN_ names, so it no longer builds against the renamed types. I want the export service to use the new names while behaving exactly as before. It should return the same validation, schema-not-migrated and not-found errors, with the same messages, and the same successful strategy_spec result. Tools that consume the exported spec should see no difference.

FendeVoExportService takes a SYSAFEN_DatabaseService in its constructor and keeps it in _databaseService. It reports every outcome through SYSAFEN_ToolResult. A non-positive strategy_id gives VALIDATION_ERROR. An exception during the schema check is logged and returned as SCHEMA_NOT_MIGRATED with the exception message. A missing strategy gives NOT_FOUND. The assembled spec is returned through Ok with "strategy_spec", the strategyId, four nulls and the spec object. The helper class is now BBT_ToolResult, and the row types describe themselves as read by BBT_DatabaseService. The old identifiers therefore no longer resolve, which is the whole problem here.

I could add a using alias or a thin SYSAFEN_ shim class so the file keeps compiling. That would keep the retired name alive, and the point of the rename is to drop it. So I change the type references directly: the field, the constructor parameter and each ToolResult call. The error codes, German messages and log templates stay as they are. The one thing to check is the Ok call, because BBT_ToolResult now also has a typed Ok overload with five parameters (resultType, data, warnings, suggested_next_tools, context). This call passes seven positional arguments, so it cannot bind to that overload. It should keep using the existing one, which probably emits warnings, nextActions and details. I am deliberately not moving the export to the typed form here, because that would change the JSON shape callers rely on.

Other callers of the old names also need updating, probably the DI registration and the MCP tool classes. A search for SYSAFEN_ should come back empty. A test should construct the service with a BBT_DatabaseService and pin the result for strategy_id 0: ok false and VALIDATION_ERROR. Ideally another test checks that a successful export still yields ok true with the spec under details.